When a thread promise's action throws on the background thread, the exception escapes and the promise is probably never settled. Callers waiting on it, such as the cache save before store setup, then hang. A throwing action should reject the promise the same way as an action that reports an error.

Both runner methods call threadPromise.Action.Invoke() inside StartNextFrame and then queue a main-thread callback through DPBaseThreadManager.QueueOnMainThread. That callback probably settles the promise based on threadPromise.Error. If Invoke throws, the rest of the lambda never runs, so nothing is queued and the promise stays pending. The overlay's SaveToCache chain stalls when, for example, the cache path is a directory. I'll wrap Invoke in a try/catch in both places and copy e.Message into Error. The existing settle path then treats it as a rejection. This is simpler than adding a separate rejection route.

Only the message survives, not the exception type. The overlay now checks `exception is SetupFailedException` and falls back to Unknown, so it no longer relies on the concrete type. Callers of SaveToCache need Catch handlers so that store setup and DoModuleInitialized still run. A test should make the cache file unwritable and assert that the store setup still happens and retries.